The file's using block no longer matches the project. Some directives treat names such as Dongle and StatusDevices as namespaces, and others pull in namespaces the code does not use. The project should build cleanly, with only the imports that are actually needed.

In this file's header, ZenmeTec.Dongle and ZenmeTec.StatusDevices are imported as namespaces. Elsewhere, though, Dongle and StatusDevices are created as plain types under ZenmeTec, as in new Dongle() and new StatusDevices(). A using directive that names a type instead of a namespace does not compile, so these two directives have to go. The plain using ZenmeTec already brings both types in. ZenmeTec.DFU and ZenmeTec.DFU.HexFile probably do not resolve either, but that still needs a check. Windows.ApplicationModel.Background and Windows.Media.FaceAnalysis seem unused; the sibling file drops the Background import as well. System.Windows.Forms is probably unreferenced or causes ambiguous names, and System.Drawing.Imaging stays.

The other file switches to using static ZenmeTec.Dongle so it can reach a nested event-args type. I only need that here if this file uses nested Dongle members without qualifying them, and I should confirm that rather than add it just in case. The main check is a clean build in every configuration, including the Mock one. I also need to confirm that no remaining identifier depended on a removed import.